Starting the shell with add-ins turned off should leave the saved add-in list alone. Today, closing such a session seems to overwrite that list, so add-ins the user had configured are gone the next time the shell starts normally. The test helper also cannot start the shell without add-ins, so this case has no test.

In the test support code, Start always builds the shell with new ApplicationManager(null), so tests never go down the path where add-ins are skipped. AppShell receives noAddins and uses it only to skip LoadPluginWindows. OnWindowClosed still calls SavePluginAppLocations unconditionally. Since nothing was loaded, that call probably writes an empty list over the user's saved add-in paths. I plan to store the flag in a field, m_noAddins, and skip SavePluginAppLocations when it is set. I prefer that to trying to reconstruct the list on save, because the settings already hold the correct list. The assembly list and the active language should still be saved as before.

For the helper, I add an optional noAddins parameter to Start that defaults to false. That keeps every existing caller unchanged, and the value is passed straight to ApplicationManager. The test should write add-in settings that point to the sample add-in, start the shell with the flag set, and assert that "Sample" is not among the languages. It should then close the shell, reload the settings file, and check that the add-in path is still under its key.